Grid lookup columns that store an ID but should show a name, such as room class and VAT tax on this hotel screen, are set up with a different display mode on each screen. That makes the same kind of column look and behave differently from one form to the next. I want every one of these lookup combos to show only the readable name while still storing the ID.

In this grid's BindGrid, the ROOM_CLASS_ID and VAT_TAX_ID columns are built with SetComboMultiColumn over DM_ROOM_CLASS and DM_VAT_TAX. Each shows the *_NAME field and stores the *_ID field, and both pass ComboComType.Manual. Other screens build the same kind of combo with GRID_COMBO, Normal, TextBox, _Col, AutoColumn, Left or GridExt. It is unclear what most of those members are meant to mean, and nothing about these columns justifies a different mode per screen. That per-screen choice is why the combos are inconsistent. I will pass ComboComType.NameOnly at each of these call sites so every combo gets one name-only presentation. I am not changing the default inside SetComboMultiColumn, because the mode is passed explicitly at these call sites and other callers may rely on the current behaviour.

I am keeping the trailing boolean argument as each caller has it now: false here, true on some other screens. The ITEM_ID lookup text column, filled through GridValidatingCell and GridTextBoxLookup, stays as it is. Each DM_ table must still be loaded into the DataSet, because Tables[...] returns null when it is missing. I still need to search for remaining call sites that pass the old members, and to check whether any of those members become unused. A test should bind this grid and check that the room class and VAT cells show ROOM_CLASS_NAME and VAT_TAX_NAME while the underlying values stay ROOM_CLASS_ID and VAT_TAX_ID.